The data list print preview in GraphViewer leaks GDI objects. Each time a page is rendered, the PrintPage handler creates a new brush for the header background, for every header label, for row numbers and for every cell value, and it never releases them. The preview dialog is never disposed after it closes either. The modal forms and common dialogs opened from the main menu have the same problem. With large grids, or after repeated preview and print runs, handle counts keep climbing, and the application can slow down or fail to draw. All of these temporary drawing objects and dialogs should be released as soon as they are no longer needed. Output should not change.

The PrintPage handler for the data grid draws the header row and then each data row. For every rectangle fill it builds a `new SolidBrush(Color.LightGray)`. For every `DrawString` call (column header text, the row number in the row header, and each cell value) it builds a fresh `SolidBrush` from the cell's `InheritedStyle.ForeColor`. None of these brushes is disposed. That means one unmanaged GDI+ brush per cell per page, left for the finalizer to clean up, and a big grid or repeated previews pile them up quickly. Separately, the print preview dialog is created, its `Document` and `ClientSize` are set, `ShowDialog()` runs, and the dialog is then simply dropped.

The light gray fills don't need a brush of their own at all. `Brushes.LightGray` is a shared system brush that the framework owns, so I can use it for both the corner fill and the per-column header fill without allocating or disposing anything. The text colour comes from each cell's inherited style, so it can vary and isn't known ahead of time. I could cache brushes by colour across the page, but that adds state and its own lifetime question, since the cache would need disposing at the end of printing. Wrapping each text brush in a `using` right around its single `DrawString` call is simpler and keeps the lifetime obvious. The `using` statement applies to the `DrawString` statement that follows it, so no braces are needed. I'll pass the local `brush` in place of the inline construction.

For the preview dialog I'll call `Dispose()` after `ShowDialog()` returns. A `using` block would be a little more robust if `ShowDialog` threw. The plain call matches how I'm handling the colour dialog and the open-file dialog elsewhere, where `dlg.Dispose()` goes after the result is consumed. Forms shown modally with `ShowDialog` are not disposed automatically when they close. So the menu handlers in the main form that do `new DataListForm(...).ShowDialog(this)`, and the same for `ScaleSetupForm`, `GraphTitleForm` and `LineColorForm`, should each get a `using` around the form. Where `m_GraphForm.UpdateGraph()` follows, it stays outside the `using` and still runs after the dialog closes.

Disposing the preview dialog must not dispose the `PrintDocument` it points at, because `cc_PrintDocument` is reused by later previews and prints. That probably holds, since the dialog only references it, but it still needs a check. Also, `Brushes.LightGray` must never be disposed or wrapped in `using`; it isn't. The per-cell brush is only created inside the `Value != null` branch, so empty cells still allocate nothing.

Rendered output should stay pixel-identical, because the colours, fonts, rectangles and `m_strFormat` are all untouched. A useful check is to open the print preview on a large data file several times and page through it while watching the process's GDI object count. It should stay flat instead of growing with each page. The printed header shading, row numbers and cell text colours should also come out exactly as before.